On the My Day page, changing the date quickly while a load is still running can leave the page showing the wrong day's data or error, or clear the busy indicator too early. Only the most recent load should decide what the page shows.

Today LoadAsync sets _busy, then awaits Loader.RunAsync. Inside it, MyDay.DayAsync runs against _date, and the result goes straight into _day and _fetchedAt. The returned error text then lands in _loadError, and the finally block clears _busy. When two loads overlap, whichever finishes last wins, even if it is the older one. It also reads _date after the await has started, not when it was requested. An early finisher also turns off _busy while the newer load is still in flight.

I plan to stamp each call with an increasing counter and capture the date up front. Each write to _day/_fetchedAt and _loadError, and the clearing of _busy, happens only if the counter still matches. Cancelling the older request would probably need changes in SafeLoad or DayAsync, so I keep this local. Tests should start two loads, finish the first one last, and check that the page shows the second load's day, error and busy state.